The statistics screens can draw a graph of their results (월별청구서, 월별청구통계, 입원환자현황, 예약환자통계), but nothing checks that the chart agrees with the numbers in the table it is built from. If the graph code picks the wrong series, mislabels a day or month, or drops a point, the screen still shows a chart and no test fails. I want coverage that builds each of these four graphs from the real query output over known seed data. It should confirm that a given axis label and series carries the expected value.

Today the tests for these statistics run the query through StatQueryCom.MakeQuery into a DataTable. They then check cells such as the 건수 row by 보험구분 or the 총진료비 sum. Nothing goes further and feeds that DataTable to StatGraphCom.MakeGraph, so the chart side (axis labels, series order, values) is unchecked. I want one parameterised test that covers 월별청구서 (chetic), 월별청구통계 (chetic_month), 입원환자현황 (admin) and 예약환자통계 (schedule). Each case drives the same path the screen uses, with enViewLarge.sel_Table, and then reads a single point back from the chart.

The assertion finds the X-axis point by its label text and compares chart.Value[series, point] against an expected number. I look the point up by label with Single rather than a fixed index. That way the test does not depend on how many days or months the chart lays out, and it also fails if a label is duplicated or missing. The series index is the one thing I have to know about layout. In my understanding series 1 is 공단 for 월별청구서, and series 2 is 부도 for 예약환자통계. I record that in a comment above the cases, and it still needs a check against the graph code before I trust the expected values.

The existing seed data is too thin for two of these graphs. 입원환자현황 counts admissions per day, and only CA001 (3/4) and CA002 (3/5) are admitted. A count of 1 on a day cannot tell a real count apart from a graph that draws every admission as 1. So I add CA003 as a third admission on 2024-03-05 with a discharge on 3/6 in TWDATE. That makes the 3/5 point 2. I give it no JSI2024 stay rows, so the JSI-based statistics stay as they are. The new ADMNO is 24003, and the cleanup before the insert only deletes ADM rows where CNO LIKE 'CA%'. CA003 matches that pattern, so reruns stay clean.

예약환자통계 has no seed data at all, so I add SCHED rows. On 3/4, CA001 is kept (SCHECK 1), while CA002 and CA004 are missed (SCHECK 0). On 3/6, CA003 is kept. That gives 부도 = 2 on 3/4, again a value that 1 could not pass by accident. The new rows include 3/6 so that day also carries data. I start with a DELETE FROM SCHED WHERE CNO LIKE 'CA%' so repeated setup runs do not pile up rows. The patient names and PREGI strings have to match the CA patients already defined elsewhere in the seed.

Adding an ADM row could shift numbers in other tests that count admissions or billing for March. CA003 has no JSI or TRO rows, so I expect the billing figures to be unaffected. That includes the 136000 총진료비 asserted just above. Any test that counts ADM rows directly still needs a look. For 월별청구통계 over Feb–Mar, the March label is "3" with 138000, which differs from the 136000 in the March-only statistic. That difference probably reflects data the monthly statistic includes. I take the expected value from what the table query produces for that range, not from the other test.

A ChartFX Chart is created without a form. MakeGraph is wrapped in NoMessage so that any message box it would raise fails the test rather than blocking it. The test pins down four facts: the label/series/value for 공단 총진료비 21000, the March total 138000, two admissions on 2024-03-05, and two no-shows on 2024-03-04.